When the dependency-text request (flags 0xABBA) is made for the "SpecialDepTwoSpeedRearAxle" rule, no explanatory message comes back; the check just runs. Users should get a readable description of the rule, as other special dependencies give, so the UI can show why a value is constrained.

Right now the "SpecialDepTwoSpeedRearAxle" case calls SpecialDependencyTwoSpeedRearAxle() with no arguments, whatever the flags are. Its comment says outright that the 0xABBA text request only runs the check and returns its result, so the message stays untouched. The other cases, such as SpecialDependencyTailshaftTeeth, get flags and a ref message, so they can probably fill in their own text.

I could change SpecialDependencyTwoSpeedRearAxle to take flags and a ref message, but then I would have to touch its body and any other callers, which still need a look. It is simpler to handle the request at the dispatch point: when flags equal 0xABBA, set the message to the rule text about Rear Axle (22051) and the High (12800)/Low (10050) ratios, and return true without running the check. Every other flags value falls through to the existing call, so that path does not change. I also need to update the comment. A test should pin down two things: 0xABBA gives back exactly that string and true, and other flags still return whatever the check returns.